The database-filling background worker gives no sign that it has started. Until it finishes, its stored status keeps whatever value it had before, so a fill that is running or was cut short cannot be told apart from earlier states. The status should show work in progress.

Today DoWork logs, shows the notification and starts filling. It writes the DatabaseInitWorkerCalled preference as "Finished" only after a successful run. A failure leaves the old value in place, and the notification is still removed. Startup now enqueues the worker whenever that value is not "Finished", with "NotStarted" as the default. The vehicle pages probably also care whether a fill is under way. I set the value to "Running" right after ShowNotification, before the try block. A failed or interrupted run then stays "Running", never "Finished", so the next launch fills again. I also update the doc comment to say this.

While I'm in the file, I drop the Plugin.Connectivity using. I add an alias so that File means Java.IO.File, which probably resolves a clash with System.IO.File from the implicit usings. A test should check three things: the value reads "Running" while the work runs, it becomes "Finished" only on success, and it stays "Running" after a thrown failure.